Project access (ProjectManager, CurrentProject) is moving onto the project-aware application model interface, no longer the general application model. The scenario setup editor and return event table still reach the current project's numeric presentation and must keep building against the project-aware model.

Today the lazy getters for m_editorModel and m_tableModel reach the numeric presentation manager as ApplicationModel.ProjectManager.CurrentProject.NumericPresentationManager. They then pass it into ScenarioSetupElementEditorModel and ScenarioSetupReturnEventTableModel along with ScenarioSetup or its ReturnEventManager. Once ProjectManager is offered only through IProjectApplicationModel, that chain no longer fits the general ApplicationModel type. I could retype the ApplicationModel property on the shared base class, but that property serves many consumers. The lighter route is to cast to IProjectApplicationModel at each place that needs project access. The same cast goes into the profiling axis options and sanitary loads control center code.

The cost is that the cast throws if the model doesn't implement the interface. In this storm sewer application it probably always does. Because creation is lazy, any failure appears on first access, not at construction. Other places that still call ApplicationModel.ProjectManager directly, such as the IDomainProject cast in the sanitary load editor factory, still need a look. A test should pin down that both properties build once, return the cached instance afterwards, and use the current project's NumericPresentationManager.